When a user who is not allowed on the asset details page opens it, Page_Load sends them to Menu.aspx, but the rest of the request still runs. On a postback, the Add, Delete and Cancel buttons and the asset type and ownership dropdown handlers still do their work, including database changes and audit log writes. A denied request should stop at the redirect: no handler work, no data changes, and the lookup connection closed. Permitted users should see no change.

Page_Load checks the user against the database through conUrl. On failure it calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). CompleteRequest skips the later pipeline events, but it does not stop the page lifecycle. Execution falls out of the if block and closes conUrl, and on a postback ASP.NET then raises the control events. btnAdd_Click opens its own connection and transaction. btnDelete_Click reads Request.QueryString["Id"] and runs its delete query. btnCancel_Click writes to the audit log and emits script. All of this runs for a user who has just been redirected away.

I could switch to Response.Redirect with endResponse true, but that throws ThreadAbortException. Inside Page_Load's try block, the catch would probably swallow or log it, which is likely why the false form was used. So I keep the redirect as it is. I record the denial in a per-instance bool, close conUrl right there, and return, because returning early skips the existing conUrl.Close() after the block. Each event handler then checks the flag first and returns. That covers btnAdd_Click, btnDelete_Click, btnCancel_Click, ddlAssetType_SelectedIndexChanged and ddlAssetOwnerShip_SelectedIndexChanged. The flag must be an instance field, not static like maxAssetID. The page object is created per request, so each request starts with false. A static would leak one user's denial into other users' requests. Any other handler I find later in the file needs the same guard.

A test should post back to the Delete and Add buttons as a denied user. It should confirm the redirect happens, no rows change, and no audit entry is written. It should also confirm that a permitted user's add, delete, cancel and dropdown changes still behave as before.